The alchemist is meant to convert uncut dice into evolution cubes, but the shared dice purchase confirmation screen has no mode for that trade. So there is no way to show the player what the conversion costs, charge them, and close the screen. What is needed is for that screen to support the alchemist's trade at whatever dice cost the alchemist asks. Confirming should spend the uncut dice and close the screen with the usual confirm sound, and the alchemist then hands out the cubes.

The confirmation screen works as a set of static mode flags: BuyingCostume, BuyingCryoFreezeDuringLevel, FreezingMonsterInCryoInBuilding and others. Each Enable method clears them all through SetAllFalse and then sets one. The display code picks DiceCost from a chain of else-if branches. For example, the in-game cryo freeze uses GameBalanceStats.CryoFreezeCostInGame. The update loop has a matching chain that performs the purchase on confirm. None of the existing modes fits the alchemist's trade. Its cost is not a fixed balance stat, and the screen itself should not grant anything.

I'll add a new mode flag plus a stored int cost. The enable method will take the dice cost as a parameter rather than reading a GameBalanceStats constant, since the alchemist decides the price. It calls SetAllFalse first, like the other enablers, and SetAllFalse must also clear the new flag so that switching modes leaves nothing stale. In the cost chain the new branch sets DiceCost from the stored value. In the update chain it checks that Exiting is not set and calls UncutDice.AttemptToUseUncutDice(DiceCost, localplayer). If that succeeds, it plays MenuBtn_Confirm and calls BeginExit(false). If it fails, nothing happens here, so how the player learns they lack dice depends on what AttemptToUseUncutDice does and still needs a look. Handing out the cubes stays with the alchemist, which keeps this screen generic. The caller probably has to check after the exit whether the dice were spent.

Tests should check a few things. The displayed cost should equal the value passed in. A successful confirm should deduct exactly that many dice and begin the exit. A confirm the player cannot afford should leave the screen open. Enabling any other mode afterwards should clear the alchemist flag.